The clean-files scan and fix steps now use the ScanType names Scan and Fix, and no longer ScanOnly and FixOnly. The clean-files history still filters and pairs stored records by the old names. Its data-access test also seeds records with them. The history should group each scan with its fix under the current names, and the test should cover that.

The history query in the data access layer walks every CleanFile whose modified time falls inside the inclusive date range and whose ScanType equals ScanType.ScanOnly.ToString(). For each one it looks up the matching scan and fix rows by ScanningID with SingleOrDefault, using ScanOnly and FixOnly. Those names no longer match the stored values, so the history would find no entries. I am renaming the comparisons to ScanType.Scan and ScanType.Fix, and the comment that says each Scan record starts an entry. I am not adding a fallback that also matches the old strings. Other code may still write ScanOnly or FixOnly, or rows may already be stored with them, and that still needs a look.

In the CleanFilesHistory test I seed one record of each type under "scan-1" with the new names, so the pairing works end to end. The scan record has two detail rows and the fix record has one. The test should confirm that a single history entry comes back, shown only where the ProSupport warranty entitles the feature. It needs exactly one record per type, because SingleOrDefault throws on duplicates.